The stall buy search page's coroutines carry leftover work. The equip-level search builds a list of every received auction entry that nothing ever reads. The unique-info fetches for weapons and clothing detach their packet handler a second time after the wait. This wastes allocations and muddies the flow, so it should go without changing behaviour.

In the equip-level search, each page callback stores the page in tmpList and also appends it to aucList. aucList is created before the paging loop, and nothing in the method appears to read it afterwards. It only grows with every page and costs allocations. I will drop the list and the AddRange and keep tmpList, which the loop still uses.

In the weapon and clothing unique-info coroutines, recvHandle is subscribed to NetManager.inst.packetRecieveEvent. The coroutine then spins until weaponRes or clothRes is filled and removes the handler afterwards. The handler probably already detaches itself when it takes the matching packet, which would make this later removal a no-op. I still need to confirm that for each handler before deleting the line, because a handler that does not detach itself would keep firing. The same pattern sits in the team-info window, so I am treating them together. A test should check that after one fetch completes, later unrelated packets no longer reach the handler, and that paging still stops when m_isNextPageLoad turns false.